In the Statistiche window, the Cerca button does nothing: choosing a statistic type (articles ordered, agents with invoicing, clients with zero invoicing) and pressing Cerca fills no grid. The Excel and print buttons stay disabled, so users cannot export or print these lists. The Giornale Agenzia print does not match the grid it prints, which shows a row per name with a column per month and a total. Cerca should load the chosen list and enable export and print only when rows come back. The Giornale printout should show the grid's names, monthly amounts and totals.

Today frmStatistiche has loaders for each statistic type: CaricaElencoAgentiConFatturato, CaricaElencoClientiConFatturatoZero and CaricaElencoArticoliOrdinati. cmdCerca has no Click handler, so nothing calls them. The current tests say so in a comment. To reach any data they make the hidden Button9 visible and enabled, click it, and then force Button1 (Excel) and Button10 (print) enabled before clicking them. That proves the loaders and reports work, but it is not a path a user can take. Those tests check a loader the form never reaches, so they need rewriting around cmdCerca.

The fix I want is a cmdCerca_Click handler. It dispatches on cbTipoStat.Text to the matching loader. Afterwards it sets Button1.Enabled and Button10.Enabled from whether GridOrdini has rows. I would rather not bring Button9 back to life or show it. Cerca is the visible, labelled button, and one handler keeps the choice of list in one place. Tying the two buttons to the grid's row count also handles the empty case. When the search finds nothing, the loader still shows "ATTENZIONE - Nessun ordine trovato!", and Excel and print stay off. So the "L'elenco è vuoto" message no longer matters in normal use.

The Giornale Agenzia print builds its DataTable from an older layout with fields named Tipo, NumDoc, DataDoc, Mand, Cli, plus commission fields. It also reads grid cells in an odd order. The grid actually holds a name, twelve months and a total. The table should carry Nome, Gennaio through Dicembre, and Totale as strings, each taken from the matching cell. That way the velinatura report prints what the grid shows, formatted as the cells render it. The report file probably needs its fields renamed to match; I still need to check that.

The test fixture needs richer data to pin this down. I am renaming the p13 markers to a readable "Statistiche" suffix and STAT- article codes. Then I add a second client of the same principal and agent with nothing invoiced, so the zero-invoicing list has exactly one expected entry. I also add invoice lines (dettfatture) for STAT-A and STAT-B, so the invoice side has articles. The ordered lines use prices in the millions, so thousand separators are exercised. The total of 9.000.000,00 equals the order's amount.

The tests should check the following. The Excel and print buttons start disabled and become enabled after a successful Cerca. The articles list shows one row per order line (STAT-A twice, then STAT-B) with the client column. The print preview contains a line with the right values and the principal heading. For the empty search, the message appears and both buttons stay disabled. With invoices selected and the agent chosen, the agents list gives a single row with 6.000.000,00, one invoice and the principal. The zero-invoicing list gives only the other client. A shared Anteprima helper copies the .frx beside the program, clicks the button and reads the preview text, so each test avoids repeating that setup. For the Giornale, the preview should contain the month header and the agent row with March and April amounts and the 10.000.000,00 total.

Some other tests need tightening because the new client shares the principal and agent. The Confronti test filters by principal and agent and expects exactly one client row and no messages. The dashboard test checks that each STAT- article sits on its own row in GridTopArt and GridTopArtF, with totals 5.000.000,00 and 4.000.000,00 for orders and 3.500.000,00 and 2.500.000,00 for invoices. If those grids merge articles today, the dashboard queries probably need a look too.